On the server side, two mail operations that the client relies on still throw NotImplementedException. The first is the "Перевірити" button on the organisation settings' e-mail page, which should try the configured mail servers. The second is sending a document's PDF by e-mail. As things stand, users cannot confirm that their incoming and outgoing server settings work, and they cannot mail a PDF to a partner from the firm's address. The check should log in to the incoming server (POP3 or IMAP) and connect to the outgoing SMTP server. A failing server should be reported with its error. Sending should go through the firm's saved outgoing server. Both should be covered by tests.

In the server mail service, CheckMailSettings and SendEmail both throw NotImplementedException, so neither FormCompanyParams.btnCheckMail nor DocManager.SendPdfMail works against this server. Other members in the same class already work, such as the address-book and lock handling, GetMailSettings, SaveMailSettings and the mail log. The missing parts include the two that actually talk to a mail server.

For the check, I'm using MailKit clients. The incoming client is an ImapClient when PopProto is MailProto.IMAP4, and a Pop3Client otherwise. Its log-in is Pop3User, or EMail when Pop3User is empty, with a null password treated as empty. The outgoing SmtpClient only authenticates when SmtpUser is given, because many relays accept anonymous submission. Both clients connect through a small helper that maps the SSL flag to SslOnConnect or None. Exceptions are not caught: the settings form shows the server's refusal, so a SocketException or an authentication error should reach the caller unchanged. A friendlier wrapped message is the alternative, but it would hide the real cause.

For sending, I take the organisation's MAILSERVERS row through GetMailSettings(IdOrg). If the row is missing, or it has no SMTP_SERVER or EMAIL, I throw InvalidOperationException using the existing ChkMailError resource formatted with "SMTP". The message is built with MimeKit. It comes from the row's EMAIL address and goes to each address in Recipient, split on ';' and ','. It carries the subject, the text (HTML where asked) and the attachments. It is then sent with the row's port, encryption and optional log-in. Edge cases: a null Recipient must not crash the split, and empty entries are dropped.

The tests need to pin down the following. For CheckMailSettings against a local Pop3Box and SmtpSink, the POP3 session must complete through a delete, and the SMTP sink must receive. A port that was bound and then released must give a SocketException; grabbing a port from a TcpListener and stopping it gives a port that is almost certainly closed. For SendEmail, the test saves a MAILSERVERS row for the firm through SaveMailSettings, pointing at the sink. It sends with a PDF attachment and asserts the To header, the From header and the attachment name in the received data. That test clears any ambient transaction and deletes the firm's MAILSERVERS rows first, so earlier tests don't leak settings. The shared Pop3Box and SmtpSink helpers need to exist in the shared test project.